After this rendering routine runs, the caller's projection matrix is left replaced by the routine's 0..1 orthographic projection with the y-axis inverted. Anything drawn afterwards uses the wrong projection. The routine should leave the projection as it found it, so surrounding rendering keeps working.

The method starts with GL.PushMatrix while the matrix mode is presumably still Modelview, though I should confirm the caller's mode. It then switches to Projection and calls LoadIdentity and Ortho(0, 1, 1, 0, -1000, 1000) without pushing first, and switches back to Modelview. At the end it disables the scissor test and pops once, which restores only the modelview stack. The caller's projection is overwritten and never restored. That would explain later draws coming out wrong.

The fix keeps the fixed-function stack style already in use. I push the projection stack right after selecting Projection, before LoadIdentity. After the existing modelview pop, I select Projection, pop it, and switch back to Modelview so the caller gets the mode it expects. The alternative is saving the matrix with GetFloat and reloading it, which is clumsier. One thing to check is any early return between the setup and the end of the method, since it would skip the pop and unbalance the stack. A test should draw, call this routine, and assert the projection matrix and matrix mode are unchanged.